Some Persian strings that the game displays straight from the scene stay unshaped: day names, talk lines, factory error messages, gift messages. Every other label shows them already shaped. Those strings should be held shaped too, so the clock and messages render like the other labels.

Right now the scene setup assigns game.dayName, game.talks, each factory's errorMessage and gift.giftMessages as raw Persian literals. The game shows these as the scene holds them, without passing them through the shaping converter. So the clock text ends up with plain Arabic-block letters, not presentation forms, unlike the labels that go through faconverter. The fix belongs in the scene setup. There, a small helper can map each literal through Fa.faConvert, and the existing arrays can be built with it. The other route would be shaping at display time, but that would mean touching the game's own display code for each field. Keeping the literals readable and shaping them once at setup is simpler.

Once these strings are shaped, the online gift tests compare Message against plain strings and would break. Their expected values need wrapping in Fa.faConvert as well. For the parts test, I pin the visible clock line. It should match only presentation-form characters in the \uFB50–\uFEFF range plus spaces, which also covers multi-word names like "سه شنبه".